When the GUI asks the SDK-backed bridge for the entries of an enumeration variable, nothing useful comes back, so drop-downs for enums such as a pressure unit cannot be filled. The bridge should hand the GUI each entry's value, label and help, and an empty set for a variable without entries.

Today SdkObserverManager handles menu items, values, numeric values, labels, help, styles, axis ranges and waveforms. It has no branch for IEddEnumItemsObserver. The SDK does hold the data in the StdElementList attribute of the entity. I plan to wrap that attribute in a ConvertingObserver with a converter, EnumItems, that turns the rows of value, label and help into IEddEnumItem values. That follows how the touch-mode observer is built. I considered a plain SdkObserver like the value one, but it would pass the raw rows through untranslated. The default is an empty IEddEnumItem array rather than null, so callers can always cast and iterate. The class summary should now mention enumerations.

The test should pin two cases in the bridge setup's description. "pressure_unit" gives exactly the items (7, "bar", "Bar") and (12, "kPa", "Kilopascal"), in that order, with values as ulong. "damping", which has no list, gives an empty array. Equality on EddEnumItem probably needs a look so that Assert.Equal compares the contents.